The driver class carries a handful of redundant conversions: casts to types the values already have, a cast of `this` to get at its own `CashUnits`, an explicit `(object)` cast on an assignment, and `.ToString()` called on `ex.Message`, which is already a string. They add noise, make readers wonder whether a real conversion is happening, and trigger analyzer warnings. I want these spots simplified so each expression states only what it needs. Module status mapping, cash-order handling, dispense logging and reject-unit selection must behave exactly as they do today.

Several spots convert values that need no conversion. When modules are built, `bnrModule.Status` is cast to `BnrModules.StatusOverview` before its `OperationalStatus` is read. In the cash-order branch, `data` is cast to `XfsCashOrder` again even though an `xfsCashOrder` local is already in use a few lines above for `_retractAmount`. `_status` is assigned to `safeData` through an `(object)` cast. Two log calls pass `ex.Message.ToString()`, and the reject-level calculation reads `((SingleDevice)this).CashUnits`. None of these changes what runs, but each makes a reader stop to ask why it is there.

The fix is to drop each conversion and use the value directly: `bnrModule.Status.OperationalStatus`, the existing `xfsCashOrder` local, `_status` as is, `ex.Message` as is, and `CashUnits` through the implicit `this`. I am not adding helpers or changing signatures. This is only about the expressions themselves.

I need to confirm a few things before I remove each cast. The declared type of `bnrModule.Status` has to expose `OperationalStatus`, or the build fails. I expect it is already `StatusOverview` or a type that declares that member. `xfsCashOrder` has to be the same object as `data` cast to `XfsCashOrder`, not a copy or something changed in between, so the value passed to `ToLanviLinType` stays the same. The subtle one is `this`: if this class hides `CashUnits` with `new`, going through the `SingleDevice` cast would pick the base member, while unqualified access would pick the hiding one. I need to check the hierarchy for that before I treat the cast as redundant. `safeData` is probably typed `object`, so the implicit conversion of `_status` is the same.

Since behaviour must not change, a clean compile with no new warnings is the main check. Existing tests should cover the rest: module identification and status mapping, a retract that produces the cash-order data, dispense failures that log the exception message, and reject-unit selection for an amount below the smallest reject denomination. Each should give the same results as before.